The data modeler can't reliably carry a column's type from one platform to another. A Java attribute such as int, String or boolean should become the right Oracle or SQL Server type. A type written for one database should become the equivalent in another, and a text type too long for the target's ordinary string types should become its large text type. Typed-in types like " decimal( 10 , 2 )" or "long   varchar" should parse into a clean canonical form that reports its precision, scale and size. A type with no equivalent should be refused with a clear error, not silently mapped.

The test class covers storage strategies and unique identities, but nothing checks data types. I want two tests. One converts language types to database types and database types to each other. The other checks that a native type parses, reports its parts and renders again. Between them they fix the behaviour the resolvers must have.

The core need is to turn any native type into another platform's native type. Writing a mapping for each pair of platforms grows with the square of the number of platforms, and each table would drift on its own. I'd rather go through a neutral generic type. Each resolver resolves its native types up to generic types and back down. A converter for a target only needs the target's resolver. In the test, createNativeDataTypeConverter takes the Oracle or SQL Server resolver, and convert takes a native type made by any other resolver.

I'd make each resolver table-driven, not hand-coded per database. A NativeDataTypeDefinition records a name, which of size, precision and scale the type takes, its generic kind, a bit count and a maximum size. An abstract resolver does the parsing, rendering and resolution over that table. The table's order is its preference: a generic type resolves to the first definition that can hold it. fits accepts any size when maxSize is 0, otherwise it needs size at most maxSize. That ordering explains SQL Server's VARCHAR(8000) landing on Oracle's CLOB: VARCHAR2 and CHAR come first but are too small, so the unbounded large text type wins. I want a comment in the test saying so, because the expected value looks odd otherwise.

Parsing has several edge cases. Leading spaces, spaces around the parentheses and the comma, lower case and runs of inner spaces must all normalize. " decimal( 10 , 2 )" must give identity DECIMAL, precision 10, scale 2, no size, and render as DECIMAL(10,2). "long   varchar" must render as LONG VARCHAR. VARCHAR(20) and varchar(20) must compare equal, so equality works on the normalized form. A Java String carries no length, so the resolver needs a fallback size; the abstract resolver uses 255, which gives VARCHAR2(255) on Oracle. Booleans differ by target: BIT on SQL Server, NUMBER(1) on Oracle. Oracle's DATE becomes DATETIME on SQL Server, since Oracle's DATE holds a time too.

Beyond the resolver table, I need a language resolver for Java and database resolvers for DB2, Oracle and SQL Server, reachable through the factory. I also need the converter factory and a conversion exception for types with no generic form. A class name like MyClass must throw that exception rather than produce something. The generic numeric type has to expose whether it is defined by digits and its scale size. The test file needs the conversion, definition and resolution namespaces imported.

The tests should pin the exact rendered strings, since they end up in generated DDL. They should cover the oversized-text fallback and the thrown exception for unknown types. They should also check that a DECIMAL(10,2) resolves to a generic numeric type defined by digits with scale 2. That shows precision and scale survive the trip up to generic types, not just the trip back down.